On the list screen, swiping between pages does not track the finger: while dragging, the content stays where it is and only jumps to a page when the finger lifts. The pages should follow the finger during the drag, and still snap to a page on release.

ScrollWithSwipe derives from ScrollRect and lists IBeginDragHandler and IEndDragHandler again, with its own public non-virtual OnBeginDrag and OnEndDrag. Those hide ScrollRect's handlers, and since the derived class re-declares the interfaces, the event system calls only my versions. ScrollRect's own begin-drag logic never runs, so it probably never records that a drag is under way or where the content started. Its OnDrag then has nothing to move from, and the content sits still until my OnEndDrag calls GoToPage.

The fix is to make both methods override ScrollRect's and call base first. ScrollRect then sets up its drag state before I store mStartIndex and mStartPosition, and it ends the drag before I compute the delta against cSwipeDistance and snap. The swipe rule itself stays the same. I could call the base methods from the hiding methods instead, but overriding keeps one handler per event and avoids relying on which interface mapping wins.

A test should send begin-drag, then a drag with a -30 delta, and check that the content's x position moved by -30 to within 0.01. It should then send end-drag and check that the run records no errors.